The login form still runs its credential work through the general business-logic object: sign-in, password reset, access requests and the default-password change. It also checks approval states under the names Requested and Denied. These states should be Revoked and Rejected, so users whose access was revoked or rejected never see the "Your access has been … with comments" notice. The login screen should do its account and approval checks through the dedicated security layer. It should also recognise the pending, revoked and rejected states, so that each refused user gets the right message with the administrator's comments.

Today every handler on frmLogin that touches accounts builds a BusinessLogicLayer.BLMain with eInitMode.Normal and calls account methods on it. These handlers are btnOK_Click, btnRetrievePassword_Click, btnRequestAccess_Click, btnChngDefPswdOK_Click and btnChngDefPswdCancel_Click. From the form's code, those methods include ResetPassword, CreateNewUser (with a name-taken check before it) and ChangeDefaultPassword, and the comments also mention ValidateCredentials. Login and account handling belong in SecurityManagementLayer.SLValidations, so the form should create that object instead. A general object that needs an init mode just to check a password is the wrong dependency for this screen.

The second problem is in btnOK_Click's Select Case on sApprovalType.ToUpper. Besides Pending, it compares against eApprovalType.Requested and eApprovalType.Denied. Both of those branches show "Your access has been " followed by the state and the comments. That wording fits a revoked or rejected account, not a requested one. The states the administrator actually sets for refused users are Revoked and Rejected, so those users currently match no case. As the existing comment says, any state not listed falls through with no message and leaves the form open. I will rename the two cases to eApprovalType.Revoked and eApprovalType.Rejected and keep the message text as it is. Pending and the shared Approved/Admin path stay unchanged.

I am choosing to swap the object the form uses rather than add a wrapper around BLMain or keep BLMain and forward calls. The five handlers use the object only through a local variable, oBL, or oBLMAIN in the change-default-password OK handler. Changing the declared type and the construction to a parameterless New SecurityManagementLayer.SLValidations is therefore enough, and the call sites stay the same. I need to confirm that SLValidations exposes every member these handlers call, with matching signatures. That means ResetPassword with user name, question and answer, CreateNewUser, the user-exists check, ValidateCredentials, ChangeDefaultPassword, and whatever btnOK_Click uses to fill dtTemp and read the approval type and comments. Any of these still living only on BLMain must move across first. I also need to check whether eInitMode.Normal did any setup that these calls relied on.

Some behaviour has to survive the swap. An unknown user name still returns before ValidateCredentials is called. A name that already exists still counts as a failed registration, because AndAlso short-circuits before CreateNewUser. btnChngDefPswdOK_Click has a Try with no Catch, so its errors still bypass ThrowBLException. I am not changing that here, but the new object's exceptions will surface that way. The cancel handler selects on NeedsPswdChng from dtTemp, but it sets dtTemp to a new empty DataTable just before that, so no table from either layer is involved there.

Elsewhere in the project, other enums are being realigned at the same time: Muvee, mNew/mEdit, nDiscs/ReleaseYear, TVSeries. So eApprovalType probably needs to define Revoked and Rejected, and I should check that no remaining code still refers to Requested or Denied. The stored approval strings must match these member names case-insensitively, because the comparison upper-cases both sides.

A test should log in as a user in each approval state. Pending should show the "still pending" warning. Revoked and Rejected should each show the comments warning with the stored comments. Approved and Admin should proceed, with the welcome message for Admin only. Beyond that, password reset should return its status through the new object, access requests should reject duplicate names without calling CreateNewUser, and the default-password flow should still run.